In the laser scene, the next and back buttons slide the clock-face row by 1.5 units per press. Pressing one button while the row is still sliding from the other starts a second slide from a half-way position, so the row ends up off its step grid. The end-of-row range checks can then misjudge where it is. Also, when the clocks are locked and the buttons are dimmed, a slide already under way keeps going. Quick or mixed presses should always leave the row on a whole step, and locking should stop the row where it is.

Right now `next()` turns off only the next button before it tweens `objectsparent` by +1.5 and calls `nextBtnfalse` when done. Back stays live during that move. `back()` is worse: it turns off back but sets next's `tk2dButton` to enabled at once, then starts the −1.5 tween. Either way the other button can be pressed mid-tween. Its `iTween.MoveTo` reads the current, part-way `transform.position.x` and adds or subtracts 1.5 from there, so the row drifts off whole steps. The range checks in `backBtnfalse`, such as `>= -0.81f` for the left end, allow 0.81 of slack for float drift. They cannot make up for an offset larger than that.

The simplest fix that fits the code already here is to lock both buttons for the length of any move. `next()` turns off back as well, `back()` turns next off instead of on, and `backBtnfalse` turns next back on next to back. `nextBtnfalse` is outside what I am changing, so I still need to check that it turns back on again. If it does not, back would stay dead after the first next. I could instead snap the target x to a multiple of 1.5, but locking input fits the existing "disable until oncomplete" pattern and keeps the end checks valid. At the left end, `backBtnfalse` turns back on first and its range check then probably turns it off again, so the order matters.

In the block that loops over `clock`+i, dims the clocks and buttons and stops tweens on "next" and "back", I also stop the tween on `objectsparent`. Otherwise a running slide would finish and its oncomplete would turn the buttons back on after they were meant to stay off. The catch is that the row may then rest between steps, which seems acceptable once everything is locked. A test should press next then back quickly, and back then next, and check that x stays a multiple of 1.5. It should also lock the clocks mid-slide and check that neither button becomes enabled afterwards.